Several local variables in the main form code have names that mislead or say nothing. Examples are a pen called blackPen that draws in white, SWR readings held in dt and dt1, a split CSV line called mass1, a marker position called int_100, and a build date called a. Anyone reading the drawing or SWR alarm logic has to work out what each one holds. I want these locals renamed so each name says what the value is. This is a readability cleanup only, so behaviour, drawing output and parsing must stay exactly the same.

The form has several spots where a local's name either says nothing or says the wrong thing. The worst is in pictureBox1_Paint. There, blackPen is built as new Pen(Color.White, 1), and every line and rectangle of the tuner diagram is drawn with it, including the capacitor symbol in both branches of the dir_cap test. A reader who trusts the name will think the diagram is black. Elsewhere the SWR value parsed from val_swr is called dt, and the alarm threshold from Properties.Settings.Default.swr_max_alarm is dt1. That repeats across four nearly identical blocks that set flag_swr_big. The loop that reads the old sweep file splits each line into mass1, the frequency marker position in the graph painter is int_100, and the build date worked out from the assembly version is a.

The cause is naming, not logic. So I only rename, and I keep every expression, constant and call order as it is. blackPen becomes whitePen, matching the Color.White it is built with. In the four alarm blocks dt and dt1 become swr_new and swr_alarm, so the comparison reads as "current SWR above the alarm setting". That matches the comment above the first block about flag_swr_big. In the frequency parsing path dt becomes swr, since it is only scaled by 100 into dataset_swr. mass1 becomes fields, because it holds the semicolon-split parts of a line. int_100 becomes marker_x, since it ends up as the x coordinate of the red marker line. a becomes buildDate, alongside the existing buildDateTime.

I thought about going further. I could pull the repeated parse-and-compare blocks into one helper, or fix the Pen instances that are never disposed. Both touch behaviour or structure, though, and this should be a change a reviewer can check at a glance. I also leave the surrounding snake_case and camelCase mix alone. swr_new and swr_alarm follow the snake_case already used nearby, such as flag_swr_big and val_swr, while whitePen and buildDate follow the camelCase of their neighbours.

Scope is the main risk. Each renamed local has to be replaced everywhere it is used in its block, and the new names must not clash with anything already in scope there. The four alarm blocks each declare their own locals, so swr_new and swr_alarm can appear in all four without conflict, as dt and dt1 did. I still need to check that no field or outer local called swr, fields, marker_x, buildDate or whitePen already exists in those methods. A clash would either fail to compile or, worse for a field, quietly shadow it. marker_x is reassigned twice before use, and all three assignments must move to the new name together. Otherwise the red marker lands in the wrong place.

Nothing outside these methods should need touching, since all of these are method locals and none are public. The designer file and settings are untouched, and swr_max_alarm keeps its name because it is a settings key that users set.

A build is the main check, because a missed reference fails to compile. Beyond that, a quick manual pass should show that the tuner diagram still draws white in both dir_cap states. The red frame should still appear when SWR passes the alarm setting. Loading an old sweep file should give the same frequency and SWR arrays, and the red frequency marker should sit where it did before. The version or build-date text on the form should also be unchanged.